Stopping an animation does not reliably cancel a delayed one. If a resize or centre move on the hole animator is started with a wait and then stopped during that wait, it still starts when the wait ends. The same happens with the sprite animator's fade, move, position move, rotation and vertex colour. A stop call should cancel the pending start as well as the running animation, so stopped objects stay put.

Each delayed action runs a coroutine such as `_ResizeTo` or `_MoveCenterTo`. It waits `WaitForSeconds(wait)` and then always calls the immediate overload. `StopResize` and `StopMoveCenter` only clear `playing` and call `StopCoroutine` with the coroutine's name. That string form probably misses coroutines that were not started by name, so the waiting coroutine survives and starts the animation anyway. In `Animator` it is worse. `StopRotate` stops `"_RotateTo"`, but the coroutine is called `_RotateZTo`. `StopMove` only names `"_MoveTo"`, so a waiting `_MovePosTo` is never touched.

I could switch everything to stored `Coroutine` handles. Instead I'll follow the existing `startAfterWait` pattern and give each channel a bool. The coroutine sets it to true before waiting and checks it afterwards. The matching Stop method clears it alongside `playing`. This fixes the problem however the coroutine was started, and it needs no change to the start paths. The flags in `Animator` cover fade, move, position move, rotation and colour, with `StopMove` clearing both move flags. I'll also correct the coroutine name in `StopRotate`. A test should start a `FadeTo` with a wait, call `StopFade` during the wait, run past the delay, and check that alpha stays unchanged.